Tests that read the rows behind a report grid or detail form still have to cast the grid's `DataSource` to `DataTable` every time. The noise is repeated across many test files. Reading a grid's data should give a `DataTable` directly, so tests stay short and free of casts.

In this test, the lambda passed to `WhileModal` for `Rpt_Detail` casts `detail.dorvitecGridControl1.DataSource` to `DataTable` before it sums the "金额" values of the "提货" rows. The other tests do the same for `DorvitecGridControl`, `GridControlEx`, and the `GridControl` exposed by `DetailForm`, `Rpt_DetailsZK` and `Rpt_CheckDetail`. The cast exists only because `DataSource` is not typed as a `DataTable`. Once these grid types expose their data source as a `DataTable`, which other files probably handle, every one of these casts can go.

I drop each cast outright and do not add a helper extension. With a helper the call sites would still carry noise, and the cast would only move somewhere else. What I need to check is that `DataSource` on each grid type the tests touch actually returns `DataTable` now. If one still returns `object`, the test will not compile, so compilation is the test here. The assertions stay as they are, so the pickup total must still match the rounded "提货面额" value to two decimals.